The function panel in the Helium client still uses the old names for function kinds and multiplicity: "part function", "basic function" and "One2Many". The function descriptions now come from the common library shared with the server, which calls these kinds normal, partial and workflow, and calls the multiplicity one-to-many. Until the panel uses the shared names, the client does not build against that library. Update the panel so it builds again and behaves exactly as before. Layout, tooltips, icons, context menus, deletion and ordering must not change.

Today the panel branches on the function kind in several places. A part function's label is indented to 30 so it sits under its base function, and every other label starts at 18. A part function's tooltip is its DisplayName, while other functions use their ToolTip. Only functions that are not part functions get the multiplicity icon, which is one2many.png when the multiplicity is One2Many and one2one.png otherwise. The click menu offers edit and delete for workflows and part functions. Delete sends part functions one way and everything else the workflow way. The sort comparator puts basic functions first, and the grouping loop treats basic functions and workflows as base entries.

All of these comparisons use the enum members PartFunction, BasicFunction and One2Many. The function kind and multiplicity now come from the common library, whose function description speaks of a normal function, a partial function based on BaseName, and a workflow. So the old member names no longer match the shared contract, and the comparisons need to use Partial, Normal and OneToMany instead.

I could keep the old names with a translation layer or duplicate enum members. That would leave two vocabularies for the same concept in one client, and a mapping can drift. A straight one-to-one rename at each comparison keeps every branch's logic the same and ties the panel directly to the shared types. Workflow keeps its name, so those checks stay as they are.

Each substitution has to be exact. Every PartFunction becomes Partial and every BasicFunction becomes Normal. An inverted check such as the "not a part function" guard for the icon must keep its sense. The one2many.png and one2one.png resource names stay as they are, because they are embedded file names and not enum members. The comparator's comment notes that Array.Sort does not keep order among equal types. Nothing about that should change: normal functions still go first, and everything else compares by type as before. The delete path's comment assumes that only workflows and partials can reach it, and the menu condition keeps that true.

Other client files probably still use the old member names or the old namespace for these types, and each needs a look. The file probably also needs a using for Lanvinia.Helium.Common, depending on where FunctionType now lives. A UI test is awkward here. The useful things to pin down are that the project compiles against the shared library, that the sort puts Normal functions ahead of others, and ideally that a Partial function gets the 30 indent and no multiplicity icon while a OneToMany function gets the one-to-many icon.